Toggling a script's toolbar button in the Scripts dialog does not work under Mono, because the grid fails while its columns are being set up. Users should be able to open the dialog from the Downloads menu, show or hide a button such as "Dodge And Cox", and have that choice take effect and persist across restarts. A regression test should cover this path.

The Scripts dialog builds its grid in code. It sets AutoSizeColumnsMode to Fill, then adds the image column and the others with Columns.AddRange. Only later does it turn off AllowUserToAddRows. While the columns are being added, the grid still holds its new-row placeholder. Mono tries to size the columns against that row and fails, so the dialog is unusable there. The fix is to set AllowUserToAddRows to False before the AddRange call, rather than moving or removing the AutoSize setting. That keeps the layout the same on .NET, and the grid ends up in the same final state. I'll leave a comment explaining the ordering so nobody moves it back.

The test needs to drive the real dialog. The Answering helper opens it through DownloadsToolStripMenuItem, finds the row whose second cell matches the tag, and invokes DataGridView1_CellClick on column index 5 through reflection. Column 5 is probably the toggle cell, which I still need to confirm. It then clicks OK. The test should pin down that "Dodge And Cox" starts hidden, becomes available after one toggle and a restart, that a second toggle hides the live ToolStrip button at once, and that the hidden state survives another restart.